The tokenizer wrappers carry leftover names and a comment copied from elsewhere. The peek-token wrapper's buffer is named cStr. AjcCtkGetReplicatedHandle is headed "エラーパッドのハンドルクローンを取得", which calls it an error pad, and its result variable is hErrPExtend. Anyone reading or maintaining this class is misled about what these functions handle. The names and the heading should describe the tokenizer and what each value actually holds. Behaviour must not change.

The peek wrapper allocates a StringBuilder with capacity 1024. It passes the builder and its Capacity to A32CtkPeekToken or A64CtkPeekToken, depending on Is32Bit(), and then copies its contents into syl. The buffer is called cStr, which says nothing about its role. The surrounding comments already talk about syl and the buffer, so naming it sylBuf ties the builder to the out parameter it fills. AjcCtkGetReplicatedHandle calls A32/A64CtkGetReplicatedHandle on hCtk and returns the result. It stores that result in hErrPExtend, and its banner comment says it gets an error pad's handle clone. Both look copied from an error-pad wrapper and are misleading in a tokenizer (Ctk) context. I rename the local to hReplica and fix the heading to say it clones the tokenizer handle.

I keep this to local names and the comment. The public method names, the P/Invoke declarations and the argument order stay untouched. A comment in the peek wrapper stresses that the 32-bit and 64-bit branches must pass identical arguments, so I rename in both branches of each wrapper consistently. The pattern probably recurs in other wrappers in this class, and those may deserve a look later, but I am not widening the scope blindly.

Since only locals and a comment change, no caller can be affected. There is no new edge case: syl is still assigned after the call whatever ret is. A compile is the main check. An existing test that peeks a token and clones a handle would confirm identical results on both bitnesses.